In the multiplayer game manager, the field that holds this client's own spawned player is named `obj`. The name says nothing about what it holds. That makes the camera-sorting logic, which compares each camera's root against it, hard to follow. Rename it so its purpose as the local player is obvious, with no change in behaviour.

The private field `obj` in GameManagerforMultiplayer is assigned from PhotonNetwork.Instantiate when this client spawns its player prefab at a spawn point. It is used again in the camera loop, where any camera whose transform.root equals `obj.transform` goes into localPlayerCam and every other camera is treated as remote. The loop's comment already talks about "this client's own player root". The field name is the only place that hides that meaning, so calling it `localPlayer` makes the comparison read the way the comment describes it.

This is a pure rename. The spawn position logic, the currentSpawnPoint update and the root comparison all stay the same. Because the field is private with no access modifier, no other file should reference it, but I should still search the project for any other use inside this class before changing it. No new test is needed beyond checking that the project compiles and that local and remote cameras still sort the same way as before.